Several small bugs in the main window need fixing. Once a team with no league name has been shown, the league label and separator stay hidden even after switching to a team whose league has a name. The club badge background can stay visible when it should be hidden. Applying a staff preset from the preset context menu runs the player apply routine instead of the staff one. If writing the exception log fails, the thread is left in the en-US culture. Each should behave correctly.

The header-filling code handles a nameless league by hiding lblClub and lblSeparator and clearing the Tag. When the league has a name it only sets Content and Tag and never makes them visible again. So the controls work once, but after any nameless league they stay hidden for the rest of the session. The fix is to set both to Visible in the named branch, so each branch fully sets its own state and nothing depends on what the window showed before. The badge section has the same kind of gap: the if block that fills the badge has no else. I add one that hides clubBadgeBackground, so a previous club's background doesn't remain visible.

The staff preset submenu builds its MenuItems with MenuPlayerApplyCommand as the click handler, so a staff preset goes down the player path. I switch it to MenuStaffApplyCommand. The same wrong wiring exists in the other staff context menus, and they need the same change so that all staff entry points behave alike. I still need to confirm that MenuStaffApplyCommand is defined and takes the staff search list.

In the exception logger, the current thread's culture and UI culture are set to en-US, the log is written, and only then are both restored. If the FileStream throws, for example on an IOException, control jumps to the outer catch with the culture still changed. I put the write in a try and the restore in a finally inside the existing outer try, so the catch still reports the failure. A test should hold the log file open to force a failure and check that the culture comes back. It should also switch between leagues with and without a name and check that the label reappears.